On the coating page six screen, a corrective action picked from the drop-down list is not what gets saved. Only text typed into the free-text box is recorded. A picked list entry should be saved as the action, and the free-text box should be used only when "Other" is chosen.

SaveData takes the corrective action only from txtCorrectiveAction. Nothing copies a choice made in cboCorrectiveAction into that box, so a list pick is lost unless the user also types it. The welder and batch combos on the welding form already solve this with a selection handler. It shows the free-text box for "Other", and otherwise copies the combo text into the box and hides it. I'll follow that pattern with a SelectedIndexChanged handler on cboCorrectiveAction, so SaveData stays as it is. Changing SaveData to read the combo would mean deciding about "Other" there instead.

There are edge cases. Switching back from "Other" to a list entry overwrites whatever was typed. Switching to "Other" leaves the earlier list text in the now-visible box. If the list has a placeholder row, its text would be copied too; that needs a look. How the box is shown when existing data loads also needs checking. A test should pick a list entry and confirm it is saved, then pick "Other", type text, and confirm the typed text is saved.